After a pause ends, shurikens that have already been destroyed get their physics switched back on, so they can keep moving or colliding. Shuriken throws are also inaccurate in a way they shouldn't be. Resuming should leave destroyed shurikens inert, and the aim spread should be a small, proportional scatter around the computed angle.

Right now the pause callback in ShurikenController sets rigid_body.simulated to !pause regardless of state. Unpausing re-enables simulation even for a shuriken already marked with the destory flag. The fix is to fold that flag into the condition so the body is simulated only when not paused and not destroyed. This matches how the other projectile controllers gate simulation on their blow, run, fly or destroy state. Setting simulated in each place a shuriken is destroyed wouldn't help, because the pause callback would still undo it on resume.

The aim error has a second bug. error_angle is built as roughly 1 ± 0.1, which is a multiplier, but it is added to the angle from Tools.CalcAngle. Adding it shifts every throw by about one degree instead of scaling the angle by up to ten percent either way. It should multiply, the same way the grenade throws do. A test should check that unpausing leaves a destroyed shuriken unsimulated, and that the throw angle stays within ±10% of CalcAngle.